The barcode classes expose settings like Inverted, ShowGuard, Caption and Content as properties, while others such as ShowText are already method calls. Callers face two styles. All of these settings should be read and set through method calls, named Inverted(), ShowGuard(), Caption() and so on, and the encoders should behave exactly as before.

In this GS1 Code 128 encoder, EncodeBars first forces the barcode to inverted by assigning Inverted = true. It then runs base.EncodeBars. If ShowGuard is on, it sets Caption to a resource string followed by _content.Substring(8, 16). I am moving the base settings to getter/setter method pairs, and C# does not allow a property and a method with the same name on one type. So the property syntax here stops compiling. It has to become Inverted(true), ShowGuard() and Caption(...). Keeping both forms side by side is not an option for the same reason.

The logic itself does not change. The encoder still forces inversion before encoding, and the caption is still built only when the guard is shown. The existing comment about Substring(8, 16) needing at least 24 characters still applies. Every other subclass also has to change: PostalBarcode, the Code39-based classes and anything that overrides Content now need separate getter and setter overrides. A test should check that after EncodeBars, Inverted() returns true. It should also check that with ShowGuard() enabled, Caption() equals the prefix plus the 16 characters starting at index 8, and that with it disabled the caption is left as it was.